The Oracle AST factory methods no longer build against the shared ANSI SQL token definitions. The opening and closing parenthesis punctuators are now exposed as `Lpar` and `Rpar`, and the AS keyword as `Aas`. The factories still ask for the old spellings, so the project fails to compile. Point every affected factory at the current names so the build works again.

The trees they produce must not change. Each factory should still emit the same keywords and parentheses, in the same order, with the same comments attached, so that existing callers and the SQL text they render stay identical.

In these emit factories, every helper that builds an Oracle clause fetches its ANSI tokens through `SqlEmit.Instance.Punctuator(...)` and `SqlEmit.Instance.Keyword(...)`. For the parentheses it uses the `Punctuators.LPar` and `Punctuators.RPar` members. `ModifyCollectionRetrieval` gets its AS token from `SqlKeywords.As`. The affected helpers are `DropPeriodClause`, `ModifyCollectionRetrieval`, `ModifyLOBParameters`, the MODIFY LOB builder, `OutofLineConstraintSequence` and `OutOfLinePartStorage`. They follow the same pattern: they build every token with the single `comments` value and hand the tokens to an internal `Create...` method.

The build breaks because the shared token definitions now use different spellings: `Lpar`, `Rpar` and `Aas`. The `Create...` method in `ModifyCollectionRetrieval` already names its parameter `aas`, so the new keyword name at least lines up with existing naming. I'm not sure why the keyword is spelled that way, and it isn't my job to question it here. `Punctuators` and `SqlKeywords` are probably aliases for the ANSI `Punctuator` and `Keyword` types. The sibling factory files in this namespace reference `Miberia.AnsiSql.AST.Punctuator.LPar` and `RPar` directly, which supports that reading.

The fix I want is the narrowest one: change only the member names at each call site and keep everything else as it is. I could add compatibility members under the old names, but I don't own the shared token types, and two names for one token would invite drift. I could also switch this file to fully qualified `Miberia.AnsiSql.AST.Punctuator` references to match its siblings. That mixes a style change into a fix, and the existing aliases still resolve once the member names are corrected. The clone logic in `OraOutofLineConstraintSequence` has the same problem, because it names `Punctuator.LPar` bare. There I do need to qualify it as `AnsiSql.AST.Punctuator.Lpar`, since the bare `Punctuator` there probably doesn't resolve to the ANSI type. That file also needs internal constructors for the sequence node that forward to the protected ones, so the tree stays consistent across files.

The behaviour that has to survive is subtle in a few spots. In `OutofLineConstraintSequence` and `OutOfLinePartStorage`, the left and right parentheses are chosen independently from `lpar ?? ...LparDefaultValue` and `rpar ?? ...RparDefaultValue`. A caller can therefore still get a mismatched pair, and I'm not changing that here. A null `constraints`, `items` or `subpartitions` argument must still become the matching `Sequence<...>.Empty`. `ModifyLOBParameters` must still emit "()" for a null list. The MODIFY LOB builder must still fall back to `Instance.ModifyLOBParameters()` when `@params` is null. The Oracle `Keywords.Partition` and `Keywords.Lob` tokens come from this project's own keyword set and are untouched.

Other files in the namespace have the same stale references, including the range partition, directory location, cluster and list/hash partition factories. They need the same rename for the project to compile. I should search the whole project for remaining `LPar`, `RPar` and `SqlKeywords.As` uses rather than trust that only the files I've opened are affected. Generated or test code may be among them.

For tests, compiling is the first gate, but I also want to pin down the output. `ModifyLOBParameters()` with no arguments should render as an empty parenthesised list. `ModifyCollectionRetrieval` should still render MODIFY NESTED TABLE item RETURN AS followed by the locator-or-value keyword. `OutofLineConstraintSequence` should emit exactly the parentheses its two flags select, including the one-sided case. A comments value passed to `DropPeriodClause` should appear on DROP and on both parentheses.